Validation of the goods TN VED code in DecisionAboutViolationIntellectRights (GoodsTNVEDCode) behaves wrongly. Legitimate 6-, 8- or 10-digit codes can be rejected, or stray characters around a code can slip through. The field should accept a value only if the whole value is exactly 4, 6, 8 or 10 digits.

GoodsTNVEDCode carries the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}" with no anchors. Regex alternation tries the branches left to right, so on "123456" the 4-digit branch matches first and the match covers only part of the value. If the validator insists that the match spans the whole string, which I believe RegularExpressionAttribute does, valid longer codes fail. If some consumer only checks for any match, values like "AB1234XYZ" or an 11-digit string pass. Either way the pattern does not say what the description means.

I will wrap the alternation in a non-capturing group and anchor it with ^ and $. The digit counts stay as they are. Anchoring each branch separately would be noisier. The same unanchored shape occurs in the customs office code and commodity code attributes elsewhere, and those get the same treatment. Remaining occurrences still need a search. Tests should check that 4-, 6-, 8- and 10-digit values pass. They should also check that 5-, 7-, 9- and 11-digit values, letters, and digits with surrounding text fail.